Wave bonuses stop working for the rest of a run once one bonus is missed. If a player fails to earn the bonus on an early wave, later waves never award theirs, even when the player clears them with time to spare. In the test scenario, wave 1's bonus is missed, wave 2 is then cleared with 17 s left, and the bonus for reaching wave 3 is expected but BonusScore stays 0. Each wave should award its own bonus (5, 8, 10, 15, 18, 20) whenever it is earned, regardless of earlier waves. It should still be credited exactly once per wave.

Right now showOffIncrementedBonus decides whether to award a bonus by checking two things: the current WavePoints, and whether BonusScore in PlayerPrefs equals the exact running total of every earlier bonus (0, 5, 13, 23, 38, 56). The doc comment describes this as a chain checked by equality. The equality check does two jobs. It stops a wave from being credited twice, because the total moves past the expected value once the bonus is added. It also stops two steps from firing in one call.

The downside is that one missed link breaks the chain for good. If the wave-1 bonus is never earned, BonusScore stays at 0. When WavePoints reaches 3, the condition wants BonusScore == 5, so the 8-point bonus is never granted. No later wave can match either. The first missed bonus silently disables all the others.

I don't want to just loosen the equality, for example to a >= check. Without the equality the only thing gating each block is WavePoints. According to the comment I'm about to write, every soldier's Update schedules this call, so the same wave would be credited over and over. The code already points to a better guard: every branch I can see sets Game.lastWaveRemTime to 0 after crediting, and the final branch probably does too. So I'll require Game.lastWaveRemTime > 0 in each condition alongside the WavePoints check. The first call after a wave ends with time remaining credits that wave's own bonus and clears the timer. Every other scheduled call then finds nothing to do. This makes the bonus independent per wave and keeps the once-only behaviour. I'll rewrite the doc comment to describe this.

Some edge cases need checking. Once a branch clears the timer, later blocks in the same call fail their own lastWaveRemTime > 0 test, so only one step can apply per call. A wave with no time left credits nothing, which matches "missed". WavePoints values outside 2 through 7 still do nothing. The whole approach depends on lastWaveRemTime being set above zero only when a wave is cleared early. I still need to look at where Game sets it, to confirm it isn't left positive from a previous wave or set before WavePoints advances.

The existing test already covers the miss: after Wait(8), WavePoints is 2 and BonusScore is 0. I'll extend it to wait 28 seconds, kill the wave, wait 8 more, and assert BonusScore is 8. That shows wave 3's bonus arrives even though wave 1's was missed. Because the expected value is exactly 8 and not a multiple of it, the test also confirms the bonus isn't credited more than once.